The form for assigning administrators to terminals still uses the old log-type and column-type names. The shared database client and logging code have moved to a single naming scheme, so this form is out of step with the rest of the terminal and menu screens. The audit record it writes after a successful assignment is also filed under a generic success / config / user heading, not as a terminal-admin assignment. Please bring the form in line with the shared naming, keep the reads and writes behaving as they do now, and have the audit entry describe what actually happened.

Today the form builds its logger with LogType.FILE. Every call into SocketManager.UDBClient tags its integer columns with DefColType.UD_INT. That covers the cAuthority reads for L_mgrTerminal and L_MgrScope, the iTerminalAdmin fetch on L_TID, and the iTerminalAdmin write of L_TID and L_UID. After a successful save it calls dbf.DBSaveAuditServerLog with LOG.SUCCESS, LOG.CONFIG and LOG.USER. It passes the zero-padded user id and the list of terminal IDs as the audit subject.

The shared types now use a different vocabulary. Sibling forms are moving the same way: the terminal edit form and the user import form go to LogType.Manager, and their column tags go to COL_LONG and COL_VCHAR. If this form keeps the old names, it is the odd one out. It probably will not build once the old members are gone. So I switch the logger to LogType.Manager and replace each UD_INT with COL_LONG. Nothing else about those calls changes. The table names, column names, WHERE clauses, buffer arguments and the literal 4 byte length on the write all stay as they are. I want this to be a type-tag rename and not a behaviour change. I still need to confirm that COL_LONG is the 32-bit integer tag the server expects for these columns. The 4-byte length and the int values suggest it is.

The audit call is a separate problem. It is not just a rename. SUCCESS / CONFIG / USER describes a user-configuration event in general terms. What this form does is assign an admin to terminals. I use LOG.SECTION_TERMINAL, LOG.DETAIL_ASSIGN_ADMIN and LOG.PROC_APPLY so the section, detail and procedure fields say that. I keep the subject arguments the same, the padded uid and TerminalIds, so anything reading the free-text part of the record sees the same data. One alternative is to leave SUCCESS / CONFIG / USER and only fix the compile errors. I do not do that because the audit viewer would keep filing these assignments under the wrong heading.

The control flow around these calls stays unchanged. A nonzero result from the cAuthority read in the admin-fill loop still stops the fill, so admins added earlier stay in the combo box. The fetch loop still runs while the result is 0, and only 153 is logged as an error. A failed write still logs "[W:iTerminalAdmin] Fail to set Terminal Admin". The quote doubling on the authority code stays as it is. Convert.ToInt32 on SubItems[1] still drops the leading zeros from the padded terminal ID. I am not touching any of these here.

Other things to check: the LOG constants I now pass must exist with matching meanings. Anything that filters audit records by the old SUCCESS / CONFIG / USER triple will no longer catch admin assignments, so a report or viewer may need a look. Log output also goes to whatever sink LogType.Manager maps to, not the file sink. Anyone tailing the old file for this form's errors will need to look elsewhere.

A test should assign an admin to two or more terminals and check several things. One iTerminalAdmin row is written per terminal, with the right L_TID and L_UID. Reopening the form lists those terminals from the L_TID fetch. The audit record carries the terminal section, the assign-admin detail and the apply procedure, with the padded uid and the terminal list as subject. It should also cover an authority code containing a single quote, to confirm the cAuthority reads still return mgrScope and mgrTerminal correctly.